The default colour set page has two flaws. The export loop skips only unnamed rows, so a row with no layer reference is still processed in code that expects a layer. A failed save is only logged to the console and the page closes anyway, so the user never learns their settings were not saved. Both should be handled visibly and safely.

Right now the export loop over previewData skips a row only when pre.Name is null. For layerRef, the one null check is the condition that sets asNum to "0" when layerRef is null or layerRef.Use is "false". The code after that uses layerRef as if it were never null. I'll treat a missing layer the same as a missing name and skip the row at the top of the loop, so nothing further down can see a null layer. The inner check stays as it is. It becomes redundant, but it does no harm. The existing comment saying null is checked only there is now wrong, so I'll delete it. A row with a layer whose Use is "false" still exports with asNum "0". Only rows with no layer at all drop out.

For the save, the catch block around xDoc.Save writes the exception to the console and then falls through to Close(), so a failure is invisible. I'll show ex.Message in a DisplayAlert and return before Close(), which keeps the page open and lets the user retry or change the path. Tests should check that a null-layer row is absent from the output, and that an unwritable path raises the alert and leaves the page open.